Running the example with relative solution and pack paths only works because the example itself turns them into full paths first. Other callers passing relative paths to RefreshPrjs end up reading or writing the pack in the wrong folder. RefreshPrjs should accept relative paths on its own, so every caller gets consistent behaviour.

Today the example calls Path.GetFullPath on args[0] and args[1] before handing them to ResXPacker.RefreshPrjs. It has a comment explaining why: RefreshStrs sets Environment.CurrentDirectory to the folder of the invariant resx and never restores it. Any relative path used after the first resx is read would then resolve against that folder. The workaround lives in the caller, so every other caller has to know about it. Restoring the directory in RefreshStrs would avoid that, but the resx file references rely on the changed directory, and later calls probably do too. The cleaner fix is for RefreshPrjs to make solnname and packname full at its start, before it opens the solution.

Once RefreshPrjs does that, the example can drop the GetFullPath calls, the comment, and the now-unused System.IO import, and pass args through unchanged. The comment in RefreshStrs should also say that RefreshPrjs handles this. A test should set the current directory to the sample folder and run with "." plus an empty folder, i.e. a relative "Sample.sln" and "pack.xml". It should then check that the pack is written and read back correctly.